When the ribbon's Quick Access Toolbar has no bumped tools, asking its quick-customize tool for key tip providers throws. It should instead report that there are no key tips. Key tip navigation should work on a ribbon whose QAT has room for every tool.

Right now the quick-customize tool's IKeyTipContainer.GetKeyTipProviders reads this.MenuAgent.BumpedToolsToolbar and sizes an array from its Tools.Count. It carries a comment saying it assumes a bumped toolbar exists. When every QAT tool fits, there is no bumped toolbar, so the dereference throws. The key tip machinery probably calls this whenever it walks the QAT, so an ordinary layout can crash it. I'll add a null check on BumpedToolsToolbar and return an empty provider array in that case. I prefer that to returning null or making the callers guard, because callers likely iterate the result, and an empty array keeps them unchanged. The path where a bumped toolbar exists stays the same.

For the test, I build a form with a visible ribbon and add a single "Open" tool to the QAT, which should leave nothing bumped. QuickCustomizeTool is non-public on UltraToolbarBase, so I reach it through reflection, cast it to IKeyTipContainer, and assert that GetKeyTipProviders returns an empty collection. That pins down both the missing exception and the empty result.